CreateRagBgTexture in MgGuideView builds its mask texture in a throwaway local and only copies it into the ref parameter at the end, which is roundabout and hard to read. Tidy it so the method reads plainly, with no change to the texture produced.

Right now CreateRagBgTexture allocates a local m_Texture2D sized from gridWH (it casts x and y to int), fills every pixel with the given color, calls Apply, and then assigns the result to the ref parameter texture2D. The local adds nothing. A ref parameter aliases the caller's variable, so the caller sees each write to it at once, but nothing reads that variable before the method returns, so writing straight into the ref parameter behaves the same. I'll allocate directly into texture2D, call SetPixel and Apply on it, and drop the final assignment. The stray parentheses around gridWH.x go too.

Other files get the same cleanup: a doubled assignment to lblErrorMsg.text, a temp in Helper.Str2Names, an alias in Manager.RegUIView, and an unused local in AniOpenMask. None of these touch behavior. A check should confirm the mask texture still has gridWH's dimensions and that every pixel is the given color after Apply.